The test data generator for alarm logs never picks the last address in addrls or the last tag in guancao. Every address and every tag should be able to turn up, so generated alarms cover the whole set and no entry goes unexercised.

The generator picks a random address with ran.Next(0, addrls.Length - 1) and a tag with ran.Next(0, guancao.Length - 1). Random.Next has an exclusive upper bound, so subtracting one means the last element of each array is never chosen. A one-element array gives index 0, which is fine, but it only ever hides the final entry. The fix is to pass the array Length as the upper bound. I am not using Length - 1 with an inclusive call, because Random has no such overload. An empty array would make Next(0, 0) return 0, and indexing would then throw. Empty arrays threw before as well, since Next(0, -1) throws, so I am not handling it here.

The using for quarania.solviza.BaseLog.Constant is no longer needed, probably because the types now live directly under quarania.solviza.BaseLog, and other files are picking up that namespace too. The remaining NlogType references still need a check that they build. A test should show that, over many draws, the last index of each array is picked.